In the generated game scenes, several screens show everything at once. The season-result award panels, the promotion and relegation lists, the history tabs, the team stats tabs, the special training's change result, the trait button labels, the best-killer and best-assister blocks in a season row, and the next-day label all stay visible or overlap. The game's code hides and shows these by toggling a containing panel, but their contents do not sit inside those panels. The scenes should be built so that hiding a panel, tab or block hides everything that belongs to it.

Right now the SeasonResult scene only runs `Build(BuildSeasonResult)`, which wires the `AwardsScenario` root and sets its `InGameScene`. Nothing arranges its parts. The award code activates `WinnerPanel`, `KillPanel`, `AssistPanel` and `UpdownPanel` one at a time, but the labels and logos it fills in are not children of those panels. Toggling a panel therefore changes nothing on screen. The hub has the same problem after the athlete-brief slot loop: the history, team stats, special training, trait selection and next-day UI are all built flat next to the objects the code toggles.

For the awards I want an `ArrangeAwards` step that runs after the build, the same way `ArrangeHub` and `ArrangeMatch` follow theirs. The fields already follow a naming convention, with Kill-prefixed parts belonging to `KillPanel` and so on, so I can go through `typeof(AwardsScenario).GetFields()` and assign each Component field by its prefix. That beats listing every label by hand, which would break each time a field is added. Then `Up` and `Down` move under `UpdownPanel`, and all four panels start inactive.

The prefix matching has a few traps. A field that matches no prefix gets the default tuple from `FirstOrDefault`, and its null `Item2` fails the `is GameObject` test, so it is skipped. Prefix matching is loose: "Up" also matches `UpdownPanel`. That is only harmless because the panels and `Up`/`Down` are probably GameObject fields, and the `is Component` check excludes them. I should confirm those field types. The `part &&` check uses Unity's null semantics so that unassigned references are skipped. The special-training rule works the same way. It collects every "Change"-prefixed field that is a Component and puts it under `ChangeDone`, which relies on `ChangeDone` itself being a GameObject and so being dropped by `OfType<Component>()`. That also needs a check.

In the hub, I move the best-kill and best-assist look, name and value into their `BestKill`/`BestAssist` blocks on the `HistoryPerfSlot` template. I still need to confirm that `PerfPrefab` is a scene object and not a prefab asset, because reparenting inside an asset would not work this way. The history's first tab gets the season container and the four title counters, and the second gets the champion container and the totals and streaks. `Tabs[1]` starts hidden. `TeamStatMember` gets `View` under `MemberPanel` and `Matches` under `MatchPanel`. Each of the three `PropertyButtons` takes its `PropertyButtonText`. That loop is fixed at 3, so it assumes both arrays hold at least that many entries. The `MainHeader` object is added to `manager.HeaderUIs` so it hides when the hub ends, and `NextLabel` goes under `NextPanel`.

A small `Under(block, params Component[] parts)` helper covers all of these and calls `SetParent(..., false)`, so local positions stay the same. It also keeps the two arrange steps short. The SeasonResult registration switches to a block lambda that calls both the build and `ArrangeAwards`. `GameObject.Find` by `nameof` assumes the root objects carry their type names, which matches how `Wiring.Root` is used elsewhere here.

A test should build each scene and check several things. Every Kill-, Assist- and Winner-prefixed component must sit under its panel. `Up` and `Down` must sit under `UpdownPanel`. The four award panels and `Tabs[1]` must be inactive. The perf slot's best-kill and best-assist parts must be children of their blocks. `HeaderUIs` must contain the header. Setting a panel inactive should leave none of its parts active in the hierarchy.